A sale order created through the API without naming a property has no default to fall back on for its kind. The web program's first start only creates a default sale order property of the Individual kind. It skips that step entirely on a database whose chart of accounts an earlier start already made. The API host does not run that first start at all. On top of that, an order's gross, tax and net totals do not follow its rows in what Add, Get, Order/Search and Order/Sale/List return. Orders made and read this way should resolve to a default property and report totals that match their rows.

Today DefaultsPersist returns early once the default customers account is set, so a database set up by an earlier start never gains any sale order property it lacks. When it does get past that point, it makes only one default sale property, of the Individual kind, whose AccountClient is taken from the groups map built in the same run. An order made or read without a property takes a default of the Order kind, and nothing creates one. On OrderVO, OrderTotalNet, TotalGross and TaxAmountTotal are plain stored properties, so nothing ties them to OrderItems.

I'll move the order-property step into a local SaleOrderProperties function. It runs in both places: on the early return and at the end of the full setup. It loops over the Individual and Order kinds and creates each default that GetDefualtProbertyBy does not find. Because the early path has no groups map, the account comes from a lookup instead. That lookup takes the first customers main group that has an account, and otherwise falls back to the default customers account. For the totals, I'll have each getter sum the rows when OrderItems is loaded and non-empty, and return the stored field when it is not. A list reads stored columns into an order without rows, so it still shows saved values, and saving an order with rows stores the sums. This is lighter than recomputing the totals in every service path.

The test saves an administrator and then calls DefaultsPersist directly, since the API host does not run the first start. It adds an order with two rows without a property: 2×57 at the default 15% and 2×12.5. It then checks that Add, Get, Search and Sale/List all report gross 139, tax 20.85 and net 159.85. A list answering the same figures proves they were stored on save.